The mount/riding code in the PelnoTra namespace no longer compiles. Its references to the furniture-interaction type break now that the type is grouped under a furniture namespace elsewhere. The mount field, the property and SetFurniture should point to that type again, so characters can still be attached to furniture.

This class stores a furniture reference in m_furniture. It exposes it through the read-only furniture property and sets it in SetFurniture, and all three name the type as a bare FurnitureInteraction. That type is probably moving into a Furniture namespace or container in another file. Inside PelnoTra the bare name then no longer resolves. I could add a using directive at the top of the file instead. But a using for a namespace called Furniture could clash with members or types named furniture here, and it would pull every name from that scope into the file. So I qualify the three references as Furniture.FurnitureInteraction and leave the rest alone.

Nothing about behaviour changes. The field, the getter and the setter keep the same shape. Callers of SetFurniture and readers of furniture in other files probably need the same qualification, and I still need to look for them. Compiling the whole project is the real check. A test should confirm that a character given a furniture instance through SetFurniture returns that same instance from furniture.